The rule test for active abilities checks only that an ability drops a destroyed activator. It never checks that a deactivator overrides an activator. I want the test to pin that down too, so that an ability with a live activator still turns inactive once a deactivator is added.

Today the test starts the battle scene and takes the first player bot's AttackAbility. It adds a token as activator, removes the ability itself as activator, and asserts that attack.active is true. It then destroys the token, waits, and checks that the destroyed activator is dropped. So the only thing it pins down is how activators are kept and dropped. The other half of the rule, that any deactivator wins over activators, goes unchecked. A regression there would pass silently.

I'll extend this test rather than write a new one, because the state is already set up: one live activator and active true. While the token is still alive I'll add Play.Game as a deactivator, assert active is false, then remove it again. Removing it matters, so that the later destroy-and-wait part still runs from the same state as before. I'll also rename the test so its name says what it now covers.